After the electronic records control is unloaded and shown again, changing the visit date (JZ_Date) no longer does anything. The date change should keep working every time the control is loaded, and fire only once per change, no matter which constructor created it.

The control has two constructors. Each one wires FrmElectRecords_Unloaded to Unloaded and adds a Loaded lambda. That lambda re-applies the follow-up phrase filter on FollowContentControl, setting Where to "UseType = @0 " and WhereArgs to "回访内容". The Unloaded handler removes JZ_Date.ValueChanged, but nothing adds it back when the control loads again. So on the second and later loads the date picker is cut off from JZ_Date_ValueChanged. The Loaded lambda already exists to redo per-load setup, so re-subscribing the date handler there fits its purpose. I need to do it in both constructors' lambdas, or one path stays broken.

I remove the handler first and then add it. The handler may already be attached on the first load, for example from the constructor; that still needs a look. Removing first means it cannot be attached twice, and removing a handler that is not attached does no harm. I will also update the comment so it says the date handler is set up here. A test should load the control, unload it, load it again, then change JZ_Date. JZ_Date_ValueChanged should run exactly once, through either constructor.